When a queue work item hits its retry limit and gets dropped, listeners are still notified as though it were only rescheduled. The change notification says the item was not removed. Subscribers need to be told the item is gone so they can stop tracking it.

Right now `RetryItem` takes `queueLock` and then either drops the item or reschedules it. On the drop path it logs and calls `RemoveItemInternal`. On the reschedule path it calls `RescheduleItem` and switches the item to `MessageStatus.Retry`. After the lock is released it always calls `FireChangedDelegate(item, item.Status, false)`. I'm reading the third argument as "removed", but that is inferred from this call alone, so I should confirm it against the delegate's signature. If that reading holds, a dropped item is reported to subscribers as still present, and anything holding onto it, such as a UI list or a tracker, ends up out of date.

I'll keep a local flag, set it inside the lock only on the drop path, and pass it to the existing call. The notification should still fire outside the lock, so I'm not moving it into the lock. I also don't want a second call on the drop path, because then listeners would get two events. The reschedule path keeps passing false. It's also worth checking how other removal paths fire this delegate, so the events stay consistent. A test should let an item fail past the maximum retries and assert that the final notification has removed set to true, while earlier retries report false.